The home page and "My Tasks" page each carry their own copy of the same paged-list logic: page counters, the "more pages may follow" marker, loading and empty flags, pull-to-refresh, and the guard that discards a page arriving for a list that has since been restarted. Any fix to paging has to be made twice and the copies can drift apart. I want that behaviour to live in one place, with each page supplying only how it fetches a page. Both pages must behave exactly as today, including "My Tasks" keeping the chosen status on refresh.

Right now MyTaskPageViewModel holds its own PageNo, PageSize, ItemTreshold, IsLoading, IsNoRecord, IsListRefreshing and an InfiniteScrollCollection<MyTask> TaskList. It also keeps a private _listVersion counter. LoadTaskData is an async void that bumps the version whenever PageNo is 0 or the status changes, clears the list, shows the shimmer, fetches PageNo + 1 through GetTaskPage, and appends the result only if the version still matches. LoadMoreTasks is the collection's OnLoadMore. It does the same version check, AddPage increments PageNo, and a page shorter than PageSize sets ItemTreshold to -1, which stops OnCanLoadMore. HomePageViewModel has an almost identical copy of all of this for TaskItem.

The duplication is the problem. The stale-page guard and the short-page rule are easy to get subtly wrong, and keeping two copies in step is exactly where they drift. I'm moving the shared state and loop into a generic abstract base, PagedListViewModel<T> deriving from BaseViewModel. It owns the properties, the TaskList setup with OnLoadMore and OnCanLoadMore, the version counter and RefreshTaskListCommand. A subclass supplies GetTaskPage(int pageNo) as an override, and a Reload hook tells it what pull-to-refresh means. I keep the public property and command names unchanged, TaskList included, so the pages' bindings probably need no edits, though I'll check the XAML. A composed helper object would also work, but then every binding path would change, and the two view models already share a base type, so inheritance is the smaller move.

In MyTaskPageViewModel, LoadTaskData keeps only its page-specific work. It shows the guest view and sets IsNoRecord false for guests and returns early. When PageNo is 0 or the status value differs, it records the filter and status and resets PageNo to 0 and ItemTreshold to 1; either way it then hands off to the base LoadTaskList. It no longer needs to be async. Reload calls LoadTaskData(_filter, _statusValue), so a pull-to-refresh keeps the picked status. The base command already resets IsListRefreshing, PageNo and ItemTreshold before calling Reload. GetTaskPage becomes a protected override with its date-range logic untouched, and it still returns null when the call fails. The System.Linq and Xamarin.Forms.Extended usings are no longer needed here. HomePageViewModel gets the same treatment.

Edge cases the base has to keep covering: a status or date change while a page is in flight must bump the version so the late page is dropped. A null page must add nothing and must not advance PageNo. A short page must flip ItemTreshold to -1. The first load must clear the list and reset IsNoRecord before fetching. OnCanLoadMore must stay false until the first page has landed, because PageNo is still 0 then. One open question is IsShimmerViewVisible. MyTaskPage used to set it around the first load, so I need to confirm that the base, or BaseViewModel, still shows and hides it around the restart.

Other files touched alongside this are a separate cleanup, with BackButtonCommand forwarding to a shared back command and calls going through a shared Post helper. Nothing in the paging depends on them. I still need to search for anything else that referenced the removed private members or depended on LoadTaskData being async.

Tests should pin down several behaviours. Changing status mid-load discards the old page, and the list ends up holding only the new status's items. A page with fewer than PageSize items stops further OnLoadMore calls. Refresh reloads from page one with the same status. A failed fetch leaves PageNo and the list unchanged. A guest sees the guest view with IsNoRecord false and no fetch. IsNoRecord is true only when the first page comes back empty.